The instrument driver that talks to this calibrator still relies on bare numbers in several places. The condition-register flags are written as literals 16 through 512, the connection check returns a raw -2 for a missing unit, and the current-range sender returns a raw -15 when the range text cannot be parsed. Readers have to guess what these numbers mean, and they can drift from the project's named error codes and the documented register bits. I want the behaviour described by named values that state their meaning, with no change to what is sent to the instrument.

Right now the six condition-register masks (source compensation voltage and current, voltage and current trip, external, not-correct-set) are plain integers from 16 to 512. The summary above them says each one is a single bit shifted by its bit number, from bit 4 up to bit 9. That relationship only exists in the comment, though. Nothing ties a mask to its bit position, so a typo in one literal would go unnoticed. I'll derive each mask as 1 shifted left by the matching bit position taken from the condition-register bit enumeration. The mask then follows from the bit number, and the comment and the code say the same thing. Writing the results as hex literals would just be a different kind of magic number, so I'm not doing that.

The same problem shows up in the return codes. When the connected serial for an enabled unit is empty, the connection loop returns -2. sendSourceCurrentRange returns -15 when double.TryParse rejects the range string. The mismatch branch next to the -2 already returns the named NOT_MATCHED_INSTRUMENT, so the bare numbers stand out. I'll return NOT_OPENED for the missing unit and INTERNAL_ERROR for the parse failure, and update the nearby comments so they name those codes instead of the digits.

Before relying on that, I need to check that NOT_OPENED really is -2 and INTERNAL_ERROR really is -15. I also need to look for callers or logs that compare against the literal values. If the values differ, anything testing for -2 or -15 would silently change, and I'd have to follow those callers too. The order of the checks stays exactly as it is. A missing serial still wins over a mismatch, an empty configured serial still accepts any connected unit, and a parse failure still returns before anything is sent.

There's also a small cleanup. sendSourceCurrentRange and the sensor-range sender both call ToString() on a value that is already a string. Dropping the call leaves the command text identical, and the "range text is sent as the caller gave it" comment still holds. A null range can't reach the first method's send, because TryParse would already have failed. In the sensor method, plain concatenation now tolerates a null where ToString() would have thrown. That seems acceptable, but I'll keep it in mind. In the sibling driver I'm also collapsing open, close and the two selectOutput overloads, which only stored a value in a local variable and then returned it, so that they return directly. Their behaviour is the same.

Tests should pin down a few things. The six masks must still equal 16, 32, 64, 128, 256 and 512, which catches any wrong enumeration value. An enabled unit with no connected serial must return NOT_OPENED. An unparseable range must return INTERNAL_ERROR and send nothing. A valid range must produce ":SOUR:CURR:RANG " followed by the caller's exact text, and the sensor form must produce ":SOUR:CURR:RANG AUX," followed by the range.